When a user logs in with branch call type "1" and branch type 01, 02 or 03, loading this screen crashes with a duplicate-key error. In that case the query already returns an empty code as the "전체" (all) entry. The screen should load normally without duplicating it.

Right now, when ds.Tables[7] has rows and frmlogin.global.v_bran_gb is "01", "02" or "03", the code adds an empty key labelled "전체" to dic. The existing comment notes that under v_BRAN_CALLGB "1" the query's result already includes a row with an empty code. If that row is also put into dic, Dictionary.Add throws on the second empty key. I can't confirm from this block whether the manual add runs before or after the rows are copied in, but either order fails for these users.

The fix is to skip the manual "전체" entry when v_BRAN_CALLGB is "1", because the data already supplies it. Switching to an indexer assignment or a ContainsKey check would also avoid the exception, but it would hide where the entry comes from, and it might overwrite the query's label. A test should check two cases: for 01/02/03 with CALLGB not "1", exactly one empty key appears; with CALLGB "1", the screen loads with only the query's empty row.